Deleting a cleared incoming giro (BG masuk) from the clearing list removes the clearing, but the giro itself stays marked LUNAS. The giro list form, if it is open, also keeps showing the old state. After the delete, the giro should be open (KREDIT) again, so it can be cleared anew, and the giro list should reflect that.

The delete handler in FLISTPENCAIRANBGMASUKKAN runs a command keyed on the focused row's kode, reads the result, closes in Finally, and then calls data_record so this grid matches the database. Nothing touches trbgmasuk, though. FPELUNASANBGMASUK sets the giro to LUNAS when clearing it, so after the clearing is deleted the giro stays LUNAS with no clearing behind it. Its state should go back to what the receipt left, which is KREDIT. I need to close the open reader before running a second command on the same connection. Then I update trbgmasuk to status KREDIT for the focused row's kodebg, inside the same Try so a failure lands in the existing MsgBox.

After the reload, FLISTBGMASUKKAN may also be open and showing the stale status. So I refresh it through AccessControlHelper.RefreshOpenFormDataRecord, the same way other lists are refreshed. The focused row must still exist when I read kodebg, which it does because the read happens before data_record. A test should check that deleting a clearing puts the giro back to KREDIT.